The arc-length code in the abstract Bezier base class is hard to follow. It has two fields whose names look almost the same: `length` and `len`. The second one is really the number of sampling steps, not a length. The running total in `Initialize` is also named `clen`, which tells the reader nothing. I'd like the names to say what the values mean, so the reparameterisation logic can be read and maintained safely. Behaviour must stay exactly the same.

Right now `Initialize` sets `len` to `1f / precision` and sizes `arcLengths` to `(int)len + 1`. It then walks the curve in `precision` steps, adding segment magnitudes into `clen`. Each running total goes into `arcLengths[i]`, and the final total is stored in `length`. `map` then uses `(int)len` as the upper index for its binary search over the table. It divides by `len` to turn an interpolated index back into a curve parameter. So `len` is a step count, but it sits right next to `length`, which really is a distance. That invites misreading, for example dividing by the wrong one. I'll rename `len` to `stepCount` and `clen` to `cumulativeLength`, since those names describe what the values are.

This is purely a rename. The field stays a protected float, and every cast and division keeps its current form. That includes the comparison `i <= stepCount` and the final division by the float value, so the numbers cannot change. Because the field is protected, subclasses could reference `len`. That still needs a look across the project before renaming, though the change is expected to touch only this file. No new test logic is needed. Existing checks that `map` and the arc-length table produce the same results for a given `precision` are enough to confirm nothing moved.